The method that turns a key like "EducationId" into a provider-prefixed SQL placeholder is being renamed to BuildParameterName across the codebase. Every caller, including the education name lookup, must use the new name so the solution keeps compiling and the parameters still bind.

When education_id is non-empty, the lookup builds the command text from PROSEDURE_HEADER, the "hr_lp_Dm_Education_Get_Name" procedure name, PROSEDURE_ARG and garreriaMain.GetParameterName("EducationId"). It then binds the value with AddInParameter under "EducationId" and loads the result into a table named STR_TABLENAME. The helper is moving to the name BuildParameterName. That name fits better, because the method probably composes a placeholder string rather than reading an existing name. Any call site left on the old name would probably stop compiling.

So I only swap the method name here. The key literal stays "EducationId" so it still matches the name given to AddInParameter, and the empty-id path stays as it is. The same rename has to reach every other caller, including the cast-through-GARRERIAMainBase ones. Comments that mention GetParameterName still need a look. A test should confirm that the generated command text for this lookup still uses the expected prefixed EducationId placeholder and that the name resolves.